The lottery screen has three faults. When the server refuses a draw, the error path resets some state but leaves the award-showing state and the cut timer as they were, so the next attempt can start in a bad state. The award list scrolls by a page height that does not match three 102-unit rows, so rows drift out of line over several pages. The right arrow can also become enabled on the last page.

In the refusal branch I already reset `awardsNum` and `cutTimeFlg` before calling `callSpeedMinusError`, closing the star window and reopening the pop. It leaves `cutTime` and `AwardShowProgerss` alone. If either is left set, the next draw probably thinks an award display is still running or resumes a stale timer. I'll zero `cutTime` and clear `AwardShowProgerss` there, next to the other resets, so that "the player can try again" really starts from a clean slate. A test on the server-refusal case should assert that `AwardShowProgerss` is false, alongside the existing checks on the pop and the animator state.

The paging code shifts `AwardUGrid` by 305 per page, but the comment says each page is three rows of 102, which is 306. The one-unit error adds up per page turn, so I'll use 306 in both the left and right handlers and fix the comment. In the button-refresh code, the branch that re-enables `RightButton` fires whenever its collider is disabled and the preceding condition fails. I'll also require `currentPageNum < totalPageNum`, so the button is only turned back on when there is a next page. The left and right handlers stay guarded by `actionEvent` and the 0.5s `_activeActionEvent` delay, so double taps still can't stack moves.